When a job's planned start or end date is missing or can't be parsed during the mobile sync, the app receives DateTime.MinValue instead of a sensible time. Jobs without a usable plan date should instead default to the current time, so the app shows a realistic window.

Right now SyncStart and SyncEnd are set to DateTime.Now and then passed as out arguments to DateTime.TryParse on the Convert.ToString of OpgPlanStartDate and OpgPlanSlutDate. TryParse always assigns the out value, and on failure it writes DateTime.MinValue, so that earlier initialisation never survives. The comment above the calls even says this, which shows the behaviour is known. The fix that fits the code best is to check the return value of each TryParse and reset the variable to DateTime.Now when it is false. I'd rather do that than parse into separate temporaries, and I'll update the comment to describe the new fallback.

The 30-minute rule still runs afterwards. If both dates fail, start and end are two separate DateTime.Now calls. End is probably equal to or only slightly after start. When equal, the rule widens it to 30 minutes; when ticks apart, it is left almost zero-length. That limit stays. If only the end fails, it becomes now, which may come before the start, and the rule then gives start plus 30 minutes. Tests should cover a null or unparsable start giving a time close to now rather than MinValue, a valid start with a bad end, and both dates valid being unchanged.